The test scene can't exercise three core gameplay behaviours, so nothing checks them. The camera never follows the chosen vehicle. The gear and accelerator buttons have nothing in the scene to drive. A level's countdown never reaches "time's up". Regressions in any of these would go unnoticed. I want the scene to carry working versions of these pieces and tests that pin them down. The camera should sit at a fixed offset from the selected vehicle and move with it. Holding the accelerator should apply torque to the drive wheel, reversed in reverse gear. A level whose time expires should show the times-up panel.

The scene tests can only check what the scene builds. Right now each vehicle gets its cargo sets, a wheel collider and a synced wheel, and nothing else. The camera object carries only an audio listener. The object and checkpoint timer objects are bare. So when the gameplay code hands the camera its vehicle, presses the race button, toggles the gear or starts a level timer, probably nothing acts on it. The harness's output may even log these as messages with no receiver. The existing wheel test also casts the second child's component to a WheelCollider inline.

In the scene setup I'll give the camera a follow component with an offset of (0, 3, -6), positioned in LateUpdate. Each timer object gets a countdown that calls TimesUp when it reaches zero, and each vehicle gets a drive controller. The controller sets motorTorque on its drive wheels every Update: plus or minus MotorTorque (400) while the accelerator is held, and 0 otherwise. I'm building real components on the scene objects rather than stubbing the messages in the harness, so the tests exercise game-time updates. In the test base I'll add a DriveWheel property and reuse it in the wheel-turning test in place of the inline cast.

For the tests, the camera case loads task 3 and waits one frame. It expects the camera at (30, 3, -6), which is probably that level's start position plus the offset. It then moves the vehicle to (5, 1, 2) and expects (5, 4, -4), which shows the camera follows live rather than snapping once. The drive test presses the accelerator and expects 400. Toggling the gear while it is held should give -400, and releasing should give 0. The test also asserts that no output line contains "no receiver", so all three button messages actually land.

The timer test relies on the checkpoint timer starting about 2 s into level 2 with 40 s. The boundary is around 42 s. After waiting 41.9 s the times-up panel must still be hidden, and after 0.2 s more it must be shown. Frame granularity matters here. The countdown subtracts deltaTime and fires at zero or below, so the 0.1 s margin on each side should absorb frame steps. If the level's start delay turns out to differ, these waits need a second look.